Exporting a sketch-on-floor-plan file to JPG gives a different result depending on the entry point. The item-based export renders it through the photo path, but the file-based export for Plan and Document content drops it to the plain sketch export. Both entry points should export sketch-on-floor-plan files the same way.

In the file-based JPG export, the Plan and Document cases check only for SketchType.SketchOnPhoto before calling ExportSketchOnPhotoToJpg. Every other sketch type, SketchOnFloorPlan included, falls through to the plain sketch export. So a floor-plan sketch exported this way probably loses its background image. The comment there even calls this out as differing from the item overload. The comment in ExportToJpgAction is also out of date: it says the photo path applies only to SketchPdf content, but the intent is that SketchPdf and Sketch content both take it.

The smallest fix is to widen the existing condition so SketchOnFloorPlan also goes to ExportSketchOnPhotoToJpg, and to rewrite both comments so they match. I'm not refactoring both overloads onto a shared helper, because the condition is short and the rest of their structure differs. Tests should check that a Plan or Document file with SketchOnFloorPlan goes through the photo export, and that other sketch types still get the plain export.